The TMC service code matches logon types as bare strings ("driverpin", "haulierpin", "username", "drivercard"). It sends the PIN logon source type as the numbers 4 and 5. It reads and writes the secure-storage key for the TMC auth token as a literal typed separately in two places. A typo in any of these fails silently: a logon type falls through to the default branch, or a stored token is never found again. We want these values to come from shared definitions wherever they are used, with no change in behaviour for users or for tokens already stored.

Today `PerformLogonByPin` picks `subContractor ? 4 : 5` and explains the numbers only in a comment. The logoff path reads "Workflow.Logon.Type" with a "driverpin" default and switches on lower-cased "username" and "drivercard". The additional-headers method compares the lower-cased type against "driverpin" and "haulierpin". The token store calls `SetAsync("TmcAuthToken", ...)`, and the retrieval side in the auth code calls `GetAsync("TmcAuthToken")`. Nothing ties any of these copies together.

I'll route everything through named values. The source type becomes the existing `SourceType` enum, cast to int, using Store and Staged. I alias it in the usings so it doesn't clash with anything else in scope. The logon strings come from `LogonType`, which already owns `GetLogonFlow`, so that is the natural home. The token key becomes a shared constant used by both the writer and the reader. I could parse the logon type into an enum, but the preference is a free-form string and unknown values must still fall back to the driver PIN logoff. Replacing literals with string constants keeps that fallback and the case-insensitive matching exactly as they are.

There are some constraints to check. The switch needs compile-time constants in its case labels, so the `LogonType` members must be `const`. Every comparison is made after `ToLowerInvariant()`, so their values must be all lower-case or matching breaks. The enum must really map Store to 4 and Staged to 5; I need to confirm that before relying on it. The token key's value must stay "TmcAuthToken" so tokens saved by earlier installs are still found after an update. The preference key "Workflow.Logon.Type" stays a literal for now. It is only a default-lookup path and is out of scope for this tidy-up.

Other places repeat the same literals and should move too. The journey acceptance check compares against "drivercard".ToLowerInvariant(). The navigation helper compares against "drivercard" and passes it to `GetLogonFlow`. While in those files I'll also fix a few misleading local names (`step` for a flow, `path` for a system id), and inline the `success` variable, which only ever fed a return. Tests should cover several things. Subcontractor PIN logon should send 4 and other PIN logons 5. Each logon type, in mixed case, should pick the right logoff request, and an unknown type should still go to the driver PIN default. Headers should be added only for driver PIN and haulier PIN. A token stored through one path should be read back through the other.